When a user cancels during document upload under Mono, the window closes but the application never exits: Application.Run does not return. Cancelling should close the window, withdraw the document from the server as before, and let the application shut down normally on Mono as well as .NET.

In three cancel paths (the thread-stage check for ConfirmingAppHasDocument, the else branch after a prompt, and the error dialog whose result is not OK), the code calls Close() and then Application.DoEvents() before delete_doc_at_server_if_user_cancels(). The DoEvents call exists so the window disappears before the blocking server calls run. Under Mono, pumping messages after Close() seems to leave the message loop in a state where Application.Run never returns, so the process hangs after the user cancels.

I am removing the DoEvents calls instead of trying to defer the deletion, because Close() already hides the window and the server withdrawal can run straight after it. In the first path I will swap the old comment for one that says why DoEvents must not come back. Other files that pair Close() with DoEvents probably need the same look. A test should cancel at each of these points and check two things: the document is deleted at the server, and the application exits under Mono.